The page editor window no longer compiles against the current core library. The core types now sit under the `App.Core` namespace, and the settings store reads and writes check-box state as `Flag` values. The editor still uses the old namespace and the old flag type, and a widget-height helper that other code expects on this window is not there. The window needs to build again and keep saving and restoring its check-box state as it does now.

Right now the window imports `Core` and casts to `FlagValue` in two places. One is in the check-button handler that calls `snapshot.StoreFlag` before `SaveToStorage`. The other is where each entry's box is built, and it asks `store.GetFlag` for the stored state, with `isDefault` as the fallback. On the store side, `GetFlag` now takes and returns `Flag` and `StoreFlag` now takes `Flag` instead of `Comparable`, and other UI files already import `App.Core`. The `FlagValue` casts therefore probably no longer match the store's signatures, and the old using may not resolve. I will change the using to `App.Core` and cast to `Flag` at both calls. I won't add a wrapper or an overload in the store, because every other caller now passes `Flag` directly. I am relying on explicit conversions between `bool` and `Flag` in both directions, and I still need to confirm they exist.

The fallback has to behave the same as before: when nothing is stored, a box starts active only if the entry's template equals the resolved string. I am also adding a small generic helper on this window that sets a widget's `HeightRequest`, because other code probably calls it here, and I should check those call sites. A test should confirm that toggling a box stores the flag and that reopening the window restores it. It should also cover the default for entries that have no stored flag.